Device identification keeps misjudging its result. A device that actually identifies as JE1323 is being treated as "not yet identified", so it gets retried and may end in "identification failed". Meanwhile a genuinely empty identification is not caught. Only a real "no device type" result should trigger the retry path.

Right now the identification step checks `ident.isDeviceType(EDeviceType.JE1323)` in two places. The first check treats that type as a temporary state: it reports a permission problem when `devM.devOp.Err == 8`; otherwise it waits, may adjust the COM speed, and calls `devM.IdentifyDevice(false, false)` again. The second check, after the retry, prints `GlobalTR.IdentificationFailed` and returns. Keying this on JE1323 is wrong. JE1323 is a concrete device type, so a real JE1323 is never accepted, while the "nothing identified" outcome slips past. The sentinel for "no type yet" is `EDeviceType.DT1_None`, so both checks should test that.

Both places must change together. If only one moves, a real device could fail on retry, or an empty result could skip the retry entirely. The Err 8 permission branch and the retry sequence stay as they are; only the condition that enters them changes. Other callers now use the two-argument `IdentifyDevice` and `Connect`, which probably need a look for consistency.

A test should cover two cases. A JE1323 device must pass straight through without a retry. A DT1_None result must retry, and if it is still DT1_None it must print the failure message and leave Result untouched.